Several grid behaviours on our screens differ from .NET when they run under Mono. A value typed the way the grid shows it, such as "1.234,00", is refused. Unticking a checkbox, for example a contract in the contract-based allocation, does not count until the user leaves the cell. Columns bound to read-only properties stay editable. Fill columns keep stale widths. The horizontal scroll stops before the last columns. A right click outside the selection snaps back to the old selection. A context-menu shortcut also starts an edit in the grid. All screens should behave as they do under .NET.

Today the base form hooks each grid at Load. It sizes AllCells columns after binding, fits header heights and keeps the selection when a right click opens the context menu. ProcessCmdKey runs a matching context-menu shortcut of the focused control. Each of these corrects one way Mono differs from .NET. Several more differences remain, and I want to fix them in this same place so every screen gets them without its own code.

Numbers are the first. Mono's DecimalConverter rejects thousands separators, so "1.234,00" typed into a cell fails to parse, even though it is exactly what the grid displays. Parsing per column in CellParsing would need wiring on every grid and would not cover bound text boxes. So in the form's static constructor I register, through TypeDescriptor, a converter derived from DecimalConverter. It parses non-blank strings with NumberStyles.Any in the supplied culture, which is how .NET's formatter reads them. Blank text and anything that is not a string still go to the base converter, so empty cells behave as before.

Checkboxes come next. Under Mono the toggled value reaches the row only when the edit ends, so a screen that recalculates from IsChecked still sees the old value. On CellContentClick, if the current cell is a DataGridViewCheckBoxCell and the grid is in edit mode, I call EndEdit. In ajustaColunas I also look up the list's item properties through ListBindingHelper and mark read-only every column whose DataPropertyName names a read-only property. Columns with no DataPropertyName, or with a name that matches no property, are left alone.

Layout and scrolling need two more hooks. For Fill columns I re-run PerformLayout through BeginInvoke whenever the widths or visibility of the columns change. I detect that change on Invalidated by comparing a string of widths, with -1 for hidden columns. The comparison is what stops the loop, because the layout itself invalidates the grid but leaves the string the same. For the scroll bar, Mono counts hidden columns' widths and so stops short of the end. On the HScrollBar's Scroll event I walk the visible columns in DisplayIndex order and find the first one that starts at or past NewValue. If none does, I take the last visible column. I then set Mono's private first_col_index field by reflection and invalidate. If the field or the scroll bar is missing, as under .NET, the hook is simply not installed.

For the context menu, the current code always restores the old selection. That is wrong when the right click lands outside it, since .NET leaves the clicked cell selected and current there. So at MouseDown I also save CurrentCell. At Opening I restore the selection and the current cell only if the old selection contains the cell that is now current. Otherwise I drop what I saved. For shortcuts, after a menu item runs, Mono still passes the character and the key release to the grid, and the grid starts an edit. I record the key code and swallow WM_CHAR and WM_KEYUP in ProcessKeyPreview until the matching key comes up. Every ProcessCmdKey call first clears the recorded key, so a stale key cannot block later typing.

For tests, the existing test for a budget value confirmed with Enter should type "1.234,00" and still expect the value to stay and be saved. A new test opens the contract allocation by billing and unticks the second contract through OnCellContentClick. It should check that right away the unticked contract's Valor is zero and the other carries the whole balance, and that the saved debits hold only that contract.